The client wrapper class that talks to the remote service is full of conversion noise. Results from the service proxy calls (login, generic call, server date, RMT generation, SQL execution) are explicitly cast to the type they already have, the constructor spells out an empty base call, and the error paths box zero by hand. A comment even admits one cast goes from int to int. This clutter makes reviewers wonder whether a real conversion is happening. Please remove the redundant ceremony so the code reads plainly, with no change to return codes, outputs or error handling.

Right now almost every call into the service proxy `com` is wrapped in a cast: `(int)com.ProgramLogin(...)`, `(int)com.Generic(...)`, `(int)com.GenerarRMT(...)`, `(int)com.EjecutarSQL(...)` in the main path and in two catch-block retries, and `(DateTime)com.BuscarFechaServidor()`. The comment above the login call states outright that the result is cast from int to int, so at least that one is a no-op. The `KNmPasri()` constructor chains `: base()` explicitly with an empty body, and the `CommunicationException` and `TimeoutException` handlers write `(object)0` into `p_data_out`.

None of this changes behaviour; it just suggests conversions that are not there. I will drop the casts and let the proxy return types flow straight into `int i` or the method's return. In `GenerarRMT` the temporary `i` adds nothing, so the method can return the proxy result directly. In `EjecutarSQL` the separate declaration and assignment of `i` collapse into one initialised declaration. The empty `: base()` goes, since the compiler emits the same call to the parameterless base constructor anyway. Assigning plain `0` to the object-typed `p_data_out` still boxes the int 0, so callers that inspect the boxed value see exactly what they saw before. I will also trim the login comment so it keeps the useful part, that 1 means failure and the text comes back in `p_txtError`, and loses the sentence about the now-absent cast.

I prefer removing the casts over replacing them with something like `Convert.ToInt32`, because that would invent a conversion that is not needed and could hide a future signature change. With no casts at all, if a proxy method ever stops returning `int` or `DateTime`, the compiler will flag it instead of silently converting.

The one thing I must confirm is that each proxy method really returns `int` (or `DateTime` for `BuscarFechaServidor`). The login comment says so for `ProgramLogin`; for the others I am inferring it, so I will check the generated service client. If any returned a wider numeric type or `object`, dropping the cast would fail to compile, which is the signal I want rather than a runtime surprise. The `(object[])` casts on the incoming parameters are real downcasts from `object` and stay.

Tests should pin down that nothing observable moved: `ProgramLogin` still returns the proxy's code and passes through `p_txtError`; a `CommunicationException` or `TimeoutException` still yields a return of 0, the exception message as the error, and a boxed int 0 in `p_data_out`; `GenerarRMT`, `Generic` and `EjecutarSQL` (including the retry paths in the catch blocks) return the proxy's integer unchanged; and the server date comes back as the proxy supplied it.